Plain spoken lines in dialogue scenes need to keep working now that the dialogue entry action type no longer has a "Dialogue" value; an ordinary line with no special action is now typed as "None". Such lines must still place the speaker's portrait, bring in the dialogue box and type out their text, or dialogue scenes break.

When an entry is shown, the player checks `dialogueEntry.ActionType` in two places. If the type is `ActionTypes.Dialogue` or `Enter`, it calls `SetCharacterInPosition` and `TweenInDialogueBox`. Later, only for `Dialogue`, it fetches the user from `MainController` and builds the text to type into `DialogueText`. The plain-line value of `DialogueEntry.ActionTypes` is probably now `None`, to match how the content marks entries that carry no action. Alongside this, `CaseAction.SceneType.Consultation` becomes `Dialogue`. Until both checks compare against `None`, this code either fails to build or stops treating ordinary lines as lines.

I'll point both checks at `ActionTypes.None` instead of keeping an old `Dialogue` alias in the enum. An alias would leave two names for one meaning. `Enter` keeps sharing the positioning branch, and the other action types should go through the same paths as before. Other places that use `ActionTypes.Dialogue` still need a look. A test should show that a "None" entry from the bundled content gets its speaker positioned and its text displayed.